Special operations cannot be tied to mission progress today. Operations should unlock when the player finishes a sector's first phase: the sector-completed popup should signal it, and a notification should name each operation the sector unlocks. This gives players a reason to push through sectors.

SpOpsInfo reads its rewards, image and required units from the server's GSData, but nothing in it says which sector unlocks the operation. So the engagement panel has no way to know which operations become available when a phase completes. I'll add a string field filled from "unlock_sector_id" in the constructor, exposed read-only as UnlockSectorID. Giving each operation the sector that unlocks it, rather than giving each sector a list of operations, keeps the link in one place. It also lets several operations name the same sector. Operations without the key probably get null or an empty value, so they never match a real sector ID.

In TaskEngagementPanel, when a phase completes and sector.CurrentPhase == 1, I'll find every SpOpsInfo whose UnlockSectorID equals sector.ID. For each one I'll queue a notification and set SpOpsUnlock on the sector-completed popup. Whether CurrentPhase is already 1 at that point, rather than advanced, still needs checking. A test should finish the Harbor Gate's first phase and assert the unlock notice appears. It should also assert that later phases and unrelated sectors do not trigger it.